Converting property values to driver entity values breaks for some types. Enum names don't match a registered available value when only the letter case differs. Dates, time spans, GUIDs and chars get treated like objects instead of becoming plain text. Entries dictionaries whose value type isn't the declared one fail. These should all convert cleanly.

Right now the enum lookup compares each available value to the enum name with ==. So a driver that registers "SLOW" for Speed.Slow never matches, and we fall back to camelCase of the name. I'll make that comparison ordinal and case-insensitive, but still return the registered item.Value so the driver's own spelling is what goes out. The other problem is in the last branch of the value conversion. Anything that isn't a registered model type goes to toObjectValue, which probably walks its members, and that makes no sense for DateTime, TimeSpan, Guid or char. I'll keep toObjectValue for types isObject accepts and turn everything else into a DriverEntityValue of Convert.ToString with the invariant culture. I need to check that isObject rejects those four types.

Alongside this, the entries path stops casting to KeyValuePair<string, T> and projects any dictionary to string/object pairs. convertToIEnumerable now yields objects. A test should pin down several things: an invariant-formatted DateTime, "SLOW" coming back for Speed.Slow, a Dictionary<string, long> rendering as "{a: 1, b: 2}", and a list of ints enumerating as boxed objects.